Rolling back the migration that adds an index on TicketInvitations.InvitedUserProviderKey does not work. Its Down step does not find the index that its Up step created. Reverting this migration should cleanly remove that index so downgrades can succeed.

Up calls CreateIndex on TicketInvitations.InvitedUserProviderKey with an explicit name, IX_TicketInvitations_InvitedUserProviderKey. Down calls the DropIndex overload that takes a column array, so EF works out the index name itself from its naming convention. The comment says that explicit name matches EF's default, but that is wrong. EF's convention probably builds the name from the column alone, without the table prefix. So Down asks the database to drop an index that was never created under that name, and the rollback fails.

I could change Up to use the default name instead. But databases that already ran this migration have the index under the explicit name, so Down must target that name either way. Down should drop the index by the same literal name Up uses, and the comment should say why. A test should apply this migration, roll back to the one before it, and confirm the index is gone with no error. It should then re-apply and confirm the index comes back.